Before a label is previewed, nothing fills in each object's value for every record. The object's data entries can be a fixed or linked value, a column from an Excel sheet, or a serial number. Without those values, a preview cannot show what each printed label will look like. Pictures are also shown at whatever size they were last drawn, not at the size of their current rectangle. The preview should show every record's real text, and pictures at their proper size, so users can check a batch before printing it.

Each drawing object carries its data entries as dictionaries in DataSourceList1, or else in DataSourceList. They use keys such as Type, FirstValue, ConnectionStr, TableName, ColumnName, AddedValue, Quantity and SequenceMode. The object also has DataSource.DataList, which is meant to hold one string per record. This helper already deep-copies DataSourceList in CloneDataSourceList, but as far as I can tell nothing here turns the entries into record values. The preview probably has nothing real to draw from. Picture objects also keep their last rendered bitmap, so a resized rectangle can show a stale image.

I'll add one static pass over the graphics list that fills DataList for every DrawObject, plus a second pass that calls RenderImage on every DrawImage. Keeping both as static helpers lets the preview prepare the list in two calls rather than spreading the logic across the object classes. Each entry becomes a column of strings. A Type "1" entry reads its sheet through NPoiExcelDataConnection.GetSheetDataFromNew and takes ColumnName from every row. A Type "2" entry counts Quantity values from FirstValue in steps of AddedValue, in hex when SequenceMode is "Hex", and pads each value to the width of FirstValue so leading zeros survive. Anything else, or a missing file, missing column or unparseable serial, falls back to FirstValue alone.

Record n is the concatenation of every column's value at n. A column with one value repeats on every record, and a shorter column gives an empty string past its end. The record count is the longest column, and an object with no entries gets an empty list. Some edge cases need care. A missing file or column falls back to FirstValue. A Quantity of zero gives an empty column, which adds nothing to any record. AddedValue is parsed as decimal even in hex mode. A leading minus sign in FirstValue counts toward the padded width. The sheet is re-read for every column entry; I accept that for now rather than adding a cache.

Elsewhere in the project, several types are now fully qualified, namely Hepler.AttributeHepler.Attribute and System.Drawing.Drawing2D.DashStyle. A couple of usings go away, and the ZXing writers move the foreground colour onto a BitmapRenderer. They also pass zoom, and sometimes a spacing of 1, to Write. Those Write overloads still need a look to confirm they exist and behave as the old Zoom and TextSpacing options did. The preview code still has to be wired to call both passes before drawing.

Tests should cover a fixed entry joined with a serial entry, with the fixed part on every record. They should check zero-padded decimal and hex serials, and Excel columns of different lengths padding with empty strings. Finally, they should check the FirstValue fallback for a missing file, a missing column, and an unparseable serial.